Directions requests break for places with a longitude of 100 degrees or more in absolute value, such as most of the Americas west of Ohio, East Asia or Australia. The origin or destination longitude in the query string comes out wrong, so the route service gets bad coordinates. All valid longitudes, down to -180 and up to 180 with five decimals, should be sent intact, and latitudes should keep working as they do now.

The 'CREATE QUERY STRING' routine formats the origin and destination coordinates the same way. Each value goes through StringUtil.Str with length 9 and 5 decimals, then LTrim, before being joined into the origin and destination parameters. Nine characters hold a sign, two integer digits, the point and five decimals, so any latitude fits; -90.00000 is exactly nine. A longitude like -122.41940 needs ten, though. A 9-wide field cannot hold it, and StringUtil.Str probably returns an overflow marker or a cut-down string instead of the number. That is where the bad longitudes come from.

The smallest fix is to widen only the two longitude formatting calls to 10, keeping 5 decimals. That is enough for -180.00000, and because of LTrim, short values such as 2.17340 still come out with no leading spaces, so the output for existing inputs does not change. I leave the latitude calls at 9, since widening them would gain nothing. I also update the comment at the start of the routine so it says longitude uses a ten-character field. The mode mapping and the rest of the query string stay as they are. A test should build a request with something like -122.41940 and check the exact text of the origin and destination parameters. It should also cover the -180 and 180 bounds, a positive three-digit longitude, and a small longitude to confirm no padding or format change.